The main UI's online-reward code does not compile. It compares the saved online reward states, which are stored as integers, against named states that the save manager does not define. The main screen should build again and behave as intended: show "可领取" when a reward is ready, and otherwise count down to the next one.

In OnlineInit, the code loops over SaveManager.Instance.OnlineStates. The first entry in the finished state turns on m_onlineTipGo and sets the text to "可领取". The periodic check calls OnlineInit and returns on a finished entry. On a not-finished entry it sets isShowed and m_timeValue to m_onlineCondition[i] minus OnlineTime. Both places use SaveManager.EN_OnlineState, which does not exist yet. OnlineStates is an ObscuredInt array, so even with the enum in place, C# will not compare an int to an enum without an explicit cast.

I will declare EN_OnlineState inside SaveManager with e_notFinish = 1 and e_finish = 2, and cast to int at each comparison. I am not changing the array's element type, because that would spread into save/load code. The enum values have to match the integers the state-advancing code actually writes, and I still need to check that. The separate EN_ACTIVITYSTATE uses the same numbers, with Begin = 1 and CanGet = 2. The level-status comparisons elsewhere need the same int cast. A test should pin three cases: a state of 2 shows the tip, a state of 1 sets the countdown, and 0 or 3 trigger neither.